When the player leaves the game while a dish is still cooking, no "dish is ready" notification is held for later. The player gets no reminder when the food is done and may come back late to a restaurant they thought was working. What is wanted: on leaving, each dish on a cooking station should be held as a notification due when it finishes, with text of the form "Star Chef: Your <recipe> is ready!". The player tests should cover this with a real run that starts cooking a soup and then leaves.

The leave-time notification code already schedules some reminders. I can see this in the existing test helpers: `HeldSinceLastCancel` reads the held notifications from the log that `Leave` returns. Cooking dishes are not among them. The likely cause is in the appliance subtype enum. `eCookingStation` is hard-coded to 3. The code that finds the cooking stations probably compares a station's subtype against `SCApplianceType.eSCApplianceTypeCooking`, so the two values may not agree and no station counts as cooking. I will tie the enum member to `SCApplianceType.eSCApplianceTypeCooking` and add a doc comment that says so. Then both names give the same value and cannot drift apart. Before I rely on that, I still need to check every other place that reads `eCookingStation` as the number 3, because the value may change.

I prefer this over a special case at the notification site. A fix at the call site would leave two names for one concept with two different values, and the next feature that asks "is this a cooking station?" would hit the same trap. I want one source of truth.

For the test I want a real run, not a unit test on the scheduler. `RestaurantTests.StartRestaurant` can already change the profile before startup. I will set `game_state.cooked_once` to an array holding 7001, so the soup recipe counts as already cooked. The soup station can then be opened without a tutorial detour. Next I tap map object 1, which is the soup station, then Cook (#5151), then #5140 to start the dish, and then leave. `TapObject` is private to `RestaurantTests`, so I will make it `internal` and reuse its centre-of-object logic rather than copy it.

The assertion should pin down three things: a notification is held at all, it is due at a later time ("in \d+ s"), and its text uses the recipe's name, here ROASTED_TOMATO_SOUP. ROASTED_TOMATO_SOUP is the untranslated key, which is what the dump shows in this setup. I will keep the id and the delay as `\d+`. The exact cooking time depends on data I do not want the test to depend on, and the id is an internal detail. The check only looks at notifications held since the last cancel, so reminders left from earlier in the run cannot make it pass by accident.

While writing this test I also want the `TextOf` helper outside this class. It finds the text the screen dump shows for a tagged element and fails clearly when the tag is missing, and other test classes will probably need it too. I will move it onto `PlayerRun` as a static helper and change every call here to `PlayerRun.TextOf`: the sound toggle, the French language labels, the help description, the restaurant name checks, and the server-sync coin check. None of these call sites should behave differently after the move.

Some edge cases are left to consider. A dish that is already ready when the player leaves should probably not produce a "will be ready" reminder. If several stations are cooking, I want to check whether each gets its own notification. The new test only covers the single-soup case, so I will read the scheduling loop to confirm how it handles ready dishes and more than one station.